In the Line "ask a friend" list, tapping a row's add/ask button can send the share message to the wrong friend. If the non-game friend list changes between drawing the row and the click (or while the permission and confirmation prompts are open), the message goes to whoever now sits at that index. The share should always go to the friend shown on the row that was tapped.

The row setup assigns the BtnAdd click handler with a plain assignment, not an added one, so a recycled row never keeps a handler from its previous friend. Inside the nested callbacks, though, ShareMessage reads LinePlayerID and LinePlayerMD5 from NoGameFriendList[realIndex] only when the final confirmation fires. That lookup is late. If the list is reordered, refreshed or shortened in the meantime, the index can point at another friend or go out of range. The row already has kData for its entry, so I pass kData.LinePlayerID and kData.LinePlayerMD5 straight into ShareMessage. The share then targets the friend captured when the row was bound.

I keep the plain assignment. With an added handler, recycled rows would stack up old clicks. The comment above the handler describes the old index lookup, so it needs new wording too. I should still check that kData is a per-row local captured by this closure, not a shared variable reassigned in a loop. A test should change NoGameFriendList between the click and the confirmation and check that the share still goes to the original friend's ID and MD5.